The VectorPortal event cards crash when a location holds fewer crew than the code assumes. VectorPortal1AB needs five other crew and VectorPortal1B needs three, even though the last picked character is never used. In small crews, an exception is thrown rather than a story being produced. Each card should need only as many crew as it actually uses, matching how the pathogen cards are being relaxed.

Both portal cards build `others` from the location's available crew, excluding the author, and shuffle it. They then take fixed positions with the list indexer. VectorPortal1AB reads `others[4]` into `taker5`, and VectorPortal1B reads `others[2]` into `taker3`. The existing comments say neither variable is used afterwards. Those dead reads are what set the minimum crew count, so a location with exactly four (1AB) or two (1B) other crew throws for nothing. I'll switch only the unused picks to `ElementAtOrDefault`, which yields null when the list is short. I'll update the comments to the real minimums: four other crew for 1AB and two for 1B. I'm not deleting the variables outright. I'm keeping the same pattern as the pathogen cards, and I'd still want to glance at the rest of each method to confirm nothing reads them later.

The takers that are actually used (first through fourth in 1AB, first and second in 1B) keep the throwing accessors. With fewer crew than that, the card still can't run, and that remains the caller's precondition. Tests should run each card with exactly the new minimum crew size and expect no exception. They should also check that one fewer still fails on the used picks.